The main OCR form's code carries several misspelled identifiers and comments: a boolean field named "isRecognizeing", a method named "SetLanugeText" (also misspelled in the comments that refer to it), and a region labelled "backgroup". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names and the comments that mention them should be spelled correctly, with the form behaving exactly as it does now. No new features or behavioural changes are wanted. This is a readability cleanup only.

The form keeps a private flag, `isRecognizeing`. The recognition background loop sets it to true when it dequeues a bitmap from `ImageData` and back to false when it finishes that image or finds the queue empty. The scan worker reads it so that it reports the idle status "FrmMainUI_Title_Status_0" only when nothing is being recognized. The form also has a private method, `SetLanugeText`, which refreshes tooltips and re-translates the current status message through the language key that `SetMessage` stores in `lblMessage.Tag`. It is called during startup and again when the configured start language changes. The region that holds the background workers is labelled "backgroup".

Nothing is functionally wrong. The problem is that the misspellings make the code harder to grep, and anyone searching for "Recognizing" or "Language" misses these members. I want to rename the field to `isRecognizing`, rename the method to `SetLanguageText`, fix the two comments that name the method, and relabel the region "background". The Chinese region label for scanning stays as it is, because it is not a typo.

I am renaming everything in one sweep rather than adding aliases or leaving the old names in place. Both members are private, so nothing outside the form can bind to them. A wrapper or forwarding method would only keep the typo alive. The rename has to reach every reference. For the flag, that means the read in `bgWorkScan_DoWork` and all three writes in the recognition loop. For the method, that means its declaration, the startup call after `SetMessage`, and the call inside the language-change branch. Missing any one of them is a compile error, so the build itself catches omissions. The comments in `SetMessage` and at the startup call must name the new method so they don't point at something that no longer exists. I should still grep the designer file and any partial-class files for the old spellings, because a partial class could reference the members.

Behaviour must not change. The flag's threading semantics stay exactly as they are, including the fact that it is an unsynchronized bool read from another worker. Tightening that is out of scope for a rename. Call order during startup also stays the same: `SetMessage` runs before `SetLanguageText`, so the tag is already populated when the text is re-translated.

A full test suite is not needed. What matters is that the project compiles and a quick manual check passes. At startup the status label shows the translated idle message. After switching the start language in settings, the label and tooltips re-translate. While an image is being recognized, the idle status is not reported over the recognition status.